Response handlers across the client check for success by comparing the protocol result against a bare literal 200. The same magic number is scattered through the settings screen and many other handlers. We want every success check to use the server protocol's shared success constant, so handlers agree with the server's definition and read clearly.

In this settings view, three places decide success by testing a NotifyProtocol result against the literal 200: the handler that refreshes the UI and shows a fly label, getSettingDataResp, and changeSettingDataResp. The success code is probably defined by the server protocol, but each handler repeats the number, so the meaning depends on a convention nobody names. The same pattern shows up in the recharge manager, gameManager, the table/room handlers and others. I'll replace each comparison with ProtocolConsts_Fields.SUCCESS from com.melretra.server.yangyang.client and add that using directive where a file lacks it.

I'd rather reuse the existing protocol constant than define a local one. A local copy would just move the magic number around and could drift from the server's value. This is a pure refactor only if SUCCESS really equals 200, and I still need to confirm that. I also need to check that its type compares cleanly with result, including where gameManager builds a NotifyProtocol with result set to SUCCESS. Comments that mention 200 can stay. A test should pin down that a success response still refreshes settings and that a non-success result still takes the else branch.